The loop variable in the file-sorting loop is named `nextFiles`, but it holds a single `FileInfo` on each pass. The plural name misleads anyone reading the backup logic into thinking it is a collection. Rename it to a singular name so the code reads correctly. How files are listed, classified and backed up must stay exactly the same.

The foreach walks the array from `theFolder.GetFiles()`, and each item is one `FileInfo`. Inside the body that item writes its name to `sw`, supplies `Extension.ToLower()` for the check against `VideoArray`, and supplies `Name` for the case-sensitive "qq" test and the two `BackUpFile` calls (to `BackPath` or `BackPath1`). Calling it `nextFiles` suggests a collection. That is misleading next to code that calls `.Name` and `.Extension` on it. `nextFile` matches what it holds.

This is purely a rename. I change the declaration and every use inside the try block: the `WriteLine`, the extension lookup, both `Contains("qq")` conditions and both `BackUpFile` arguments. The variable is scoped to the loop, so nothing outside it can refer to it. I don't need to search other files, though the compiler will flag any use I miss. I am deliberately leaving the other oddities alone: the doubled spacing, the `@"E:\\..."` verbatim path with a doubled backslash, and the case-sensitive qq match. Fixing some of them would change behaviour. No new test is needed beyond confirming that the build still succeeds and that sorting output is unchanged.